The in-level pause flow has no test coverage. Nothing checks that pressing the pause, resume, replay and quit buttons in a running level actually does what a player expects. Pause should freeze the run and swap the game menu for the pause menu. Resume should swap the menus back and, after a countdown, let the run continue. Replay should restart the same level fresh and count toward the lifetime replay total. Quit should restore normal time and return to the menu, recording that the player left from a level. A regression in any of these would go unnoticed today, and no exceptions should be logged along the way.

The existing tests in RunTests build a level through Engine.SceneBuilders and Level.Build, start it with Level.StartRunning, and advance time with Engine.Run and Engine.RunUntil. They end by printing and asserting on Engine.ExceptionsLogged. The buttons themselves are what's not exercised. GameUIManager exposes gameMenu and pauseMenu, but the built level probably doesn't contain real pause, resume, replay and quit buttons wired to touch gestures. That needs a look, and the test can't rely on it in any case.

I'll create the buttons inside the scene builder instead of calling button methods directly. Driving them through PressGesture.PerformPress followed by ReleaseGesture.PerformRelease goes through the same input path a tap would. Each button needs a BoxCollider plus Press, Transform and Release gestures before the UIButton subclass is added, so its setup can find them. A small generic helper, GestureButton<T>, keeps that boilerplate in one place, and a Press helper does the press-then-release at a fixed point. Pause goes on gameMenu and the other three on pauseMenu. The "Menu" scene builder is an empty lambda so that quitting has somewhere to load.

After pause, the test should pin down state.gamePaused, a Time.timeScale of exactly 0, and pauseMenu active with gameMenu inactive. Running another second must leave playStats.distance unchanged, which proves time really stops. Resume is the subtle case. The menus swap at once, but gamePaused only clears after a countdown. So I use RunUntil with a 10-second cap rather than asserting immediately. Then I run half a second and check that distance has grown.

For replay, I pause first, because the replay button sits on the pause menu. Afterwards, "lifetimeReplayCount" in PreviewLabs.PlayerPrefs should be 1, distance should be back under 1, and the game should no longer be paused. Replay probably resets the level without starting the run, so I call Level.StartRunning(false) and confirm that distance climbs past 1 again. If replay turns out to start the run itself, that call may need revisiting. Quit is checked through the active scene name becoming "Menu" within 5 seconds. It should also restore Time.timeScale to 1, so a paused timescale doesn't leak into the menu. Finally, "toMenuFrom" should equal LoadMenuFrom.ExitLevel.

One edge case concerns the state references. I hold on to state and menus from before the replay. Replay has to reset those same objects rather than reload the scene, or the distance assertions would be reading a stale object. The test implicitly pins that down too. No production code needs to change for this. The whole scenario ends with the usual empty-exceptions check.